The SupplyVATOperations sources carry many `using` directives for namespaces that no code in the file references. They add noise, hide the real dependencies and trigger unused-using warnings. We want each file to import only what it actually uses, with no change in behaviour.

This file in the BelriVel.eFiscali.SupplyVATOperations.BS namespace imports several framework namespaces that nothing in the class appears to need: BelriVel.Framework.Providers, Providers.DataProvider, Structures, DataElements, Encoding and Elaboration.EventManager. The rest stay, including the XML serialization and schema namespaces, System.IO, ObjectsLibrary and eFiscali.Elaboration, as well as the empty `//<added_using>` markers. Those markers probably exist for a code generator and must stay untouched. The same cleanup applies across the module's DL, ED, Objects, BS and UI files.

I drop only directives whose namespaces resolve no type in the file, rather than reorganising or sorting the list, so the change stays small and behaviour-neutral. The main risks are extension methods and attributes that are found only through a using. A name that exists in two namespaces is another case, because removing one using can change which type it binds to. The real test is that the project still builds without new errors and with fewer unused-using warnings, and that existing tests still pass.